Several methods in this S3 client code store a value in a single-use local variable only to return or assign it on the next line. Examples are the version-list parsing of the Size element, the SHA-256 helper, and the string-to-sign and canonical-request builders. Tidy these so each value is used directly, with no change in behaviour or output.

Four places use a throwaway temporary. When the version list is parsed, the Size text goes through Convert.ToInt64 into a local `s`, which is then cast to ulong for FileSize. ComputeHash keeps the SHA256Managed result in `hash` before returning it. The string-to-sign builder puts the hex hash of the canonical request in `hashed`, appends it, then copies the builder's output into `ret` and returns that. CanonicalRequest does the same with `ret2`. None of these locals is read anywhere else or changes what happens, so I fold each expression straight into where it is used. Keeping the Int64-then-ulong conversion as a single expression is the point. Swapping to a direct ulong parse would be a real change, because negative or out-of-range input would then fail differently, and this is meant to be cleanup only. The using block in ComputeHash still disposes the hasher after the return value is computed.

Nothing outside these methods needs to change, since signatures and results are the same. The existing signing tests should still produce byte-identical canonical requests and strings to sign. A parsing check should confirm that FileSize still gets the same value for a known Size.